The status helpers that vehicle and driver pages share have names that say nothing, and most of them use the same one. The date check, the day-count formatters, the traffic-light icon lookup and the panel builders differ only by argument type. Reading a page such as the vehicle status table, nobody can tell which helper a call reaches or what it returns without opening the helper class. That makes these pages slow to review and easy to break. Each helper should get a name that says what it does. Nothing on screen should change.

Right now VehicleStatus reaches all of its shared logic through calls to 쯨.쯒 and 쯨.쯚. The two value selectors call 쯒(dateTime) to decide whether a date is real. If it is not, they fall back to the int.MaxValue or int.MinValue sentinel. In the cell handlers, 쯒(status).Bitmap gives a traffic light's icon and 쯚(status) gives its text, for the tooltip and for the null-Row case. In the download and calibration branches, 쯒(int) and 쯚(int) turn day counts into text. In the helper class, 쯒 is also the name for the panel, section-header, header-line, text-line and record builders, and 쯚 also adds a separator. One identifier covers a bool test, a string formatter, a bitmap lookup and several layout builders.

That is the whole problem. The behaviour is fine, but the call sites cannot be read. The compiler chooses the overload by argument type. A reader has to work out each argument's static type, then go to the helper class and match the signature by hand. The calibration branch for zero shows the risk. It calls 쯚(0), and a literal 0 converts implicitly to any enum, so it could in principle bind to the TrafficLight overload as well as the int one. C# picks int because that match is exact, but a reader should not have to know that rule to see that the call formats "0 days remaining".

I want to rename the helpers at their source rather than add comments at each call or wrap them in private methods inside VehicleStatus. The same helpers serve VehiclePage and the driver page in ShellPages, so local wrappers would only move the confusion around. The date check becomes IsSet. The formatters become FormatDays and FormatRemainingDays. The state lookups become GetIcon and GetName. The builders get names like AddPanel, AddSectionHeader, AddLabelValue, AddRecord, AddRecordList, AddTextLine and AddSeparator. FormatRemainingDays only forwards to FormatDays. I keep it anyway, because the calibration branches read better when the name says the count is remaining days.

No logic changes. IsSet still rejects both DateTime.MinValue and DateTime.MaxValue. FormatDays still returns "-" for either sentinel and the plain number otherwise. The calibration branches keep their order: overdue values shown as absolute days, zero, over 365, then the threshold checks with the error threshold first. The colours stay as they are. The row-versus-no-row choice between bitmap and text stays too.

Every caller of the renamed overloads has to move with the helper class: VehiclePage's panel, record list and Date helper, the driver page's BuildLayout and info panel, and whatever other pages use them. Some overloads probably keep the old name for now, such as the button builder called with a label, a handler and four bools. So I need to make sure no call that used to reach a renamed overload now binds to a remaining 쯒 overload instead of failing to compile. The button overload's arity makes that unlikely, but I will check each remaining 쯒 call.

Tests should lock down the behaviour the renames must not disturb. IsSet should return false for MinValue and MaxValue and true for an ordinary date. FormatDays should give "-" for both sentinels and the number otherwise, and FormatRemainingDays(0) should give "0". A VehicleStatus cell check should confirm that a zero calibration count still shows the error colour. It should also confirm that a traffic-light cell still shows a bitmap when it has a row and the name when it has none.